The guard behaviour script is hard to read and maintain. Many position, rotation, laser-scale and colour updates go through throwaway locals called tmp, tmp0 to tmp9, tmp2, tmp3 and scala. The yaw-rounding step after each 180° turn takes eight lines where a few would do, and one vector is created empty and then overwritten right away. I want these spots to read plainly, with names that say what each value is, and I want the guard to behave exactly as it does now. This is a readability pass that matches similar tidying in other scripts.

The script updates Unity transforms and structs through a fixed pattern. It computes a value into a scratch local, copies the struct out, sets one field from that scratch local, and writes the struct back. In Start it pins z to 0.025f. AnalyseRays puts the vision mesh at the guard's z plus 0.1f. The Walk state sets z again and then moves y by SmoothDamp and x along transform.right.x. The laser code sets shootLaser.scale.x to dist * 2 and fades alpha with Mathf.Lerp(1, 0, t). The scratch names tmp, tmp2, tmp3 and scala say nothing about the value they hold. The yaw rounding after a 180° Rotate appears four times. Each copy passes its value through a chain of tmpN locals, two of which (tmp3 and tmp4, or tmp8 and tmp9) are pure copies that do nothing.

There is no bug here. The need is clarity. Anyone changing how the guard turns or moves first has to follow the tmp chains. The code also hints at a shared helper for the rounding, which repeats four times. I'm still keeping it inline for now. This pass only renames locals and drops redundant ones, and that keeps it easy to check as behaviour-preserving. A helper can come later as its own change. So each rounding block becomes a rounded float, a Quaternion copy, a Vector3 of its euler angles with y replaced, an assignment back, and a write to transform.rotation. The one-line struct updates keep their shape. Each one just sets the field straight from the expression, so the temporary goes away. In ThrowGrenade the empty new Vector3() that is overwritten at once becomes a single initialised declaration.

The main risk is C# scoping. In the Walk case, pos now comes from a var declaration at the case level. The nested moves inside the rayTimer branch reuse it by plain assignment, as before. All sections of one switch share a declaration space, so I need to check that no other case declares pos, or roundedY, rot or eulerRot, at the switch level. If one does, the nested declarations in the turning code will clash. The two turning blocks that each declare roundedY, rot and eulerRot are sibling if-blocks, and that is allowed. In the edge-check method, rot sits in the if branch and pos in the else branch, also siblings. The Walk case used to declare tmp. Since no other case used plain tmp, removing it should not break anything, but the compiler will confirm that.

Order of evaluation should not matter. In AnalyseRays, the target z used to be read from this.transform.position before visionTr.position was copied. Now it is read after. Both are plain reads of different transforms, so the result is the same. For the x move, the new x is still transform.position.x plus the step, read after the y write, exactly as before.

Other scripts get the same tidying, so this file should match them in style. In portalScript that means clearer names for the gizmo and distance vectors. mainMenuManager renames its audio source, SimpleCamera1 scopes its loop counters, and levelManager drops redundant casts and separate declarations. None of those depend on this file.

Testing should pin down behaviour and not text. A guard should spawn and walk at z 0.025, with its vision mesh 0.1 in front. After a turn, the euler y should be a whole number, for example 180 rather than 179.9999, and transform.right should match the intended direction. The laser's x scale should be twice the travelled distance, and its alpha should be 1 up to twice viewLength and fall to 0 at three times viewLength. The grenade target should still sit 0.5 above savedDirectionPoint. A play-mode run comparing positions and rotations over a patrol before and after the change would catch any slip.